In the daily draw and equipment conversion success handlers, the call that tells the main UI the operation succeeded wraps its literal status argument in an explicit byte cast. The cast adds noise and reads as if a conversion were needed. The calls should pass the plain literal and keep the same UI behaviour.

Both success paths first update the player's `CntUserDailyDrawInfo` from `mGameData.UserDailyDrawInfoDic`: the draw path sets the refresh end time and logs the draw state, and the conversion path stores `undrawedEquipCount`. Each then calls `mUIMain.OnOperateOK(AInfo, (byte)1)`. If the second parameter is a byte, the constant 1 converts to it implicitly, so the cast is redundant. I drop it in both places and leave the rest of each handler, and the fail handlers, untouched.

One thing still needs a look. `OnOperateOK` may have overloads whose second parameter is int or another type. Without the cast, overload resolution could pick a different method, so I will check its declarations before treating this as purely cosmetic. If there is a single byte-typed signature, the emitted call is identical. A quick test is to trigger a successful daily draw and a successful equipment conversion and confirm the UI still gets the same success notification with status 1.